When I pick the inside-stability failure mechanism for a dike design calculation, no kernel wrapper gets picked, so the inner slope cannot be checked. It should run the macro stability kernel (Bishop) the way the piping mechanisms already run their kernels.

The factory method in DikesDesign switches on the failure mechanism type. It hands back a Bligh or a WTI Sellmeijer revised wrapper for piping. Any other case drops out of the switch and returns null. So FailureMechanismSystemType.StabilityInside gets no wrapper, and the calculator probably ends with nothing to run. The new MacroStabilityInwardsKernelWrapper now exists in its own namespace. What's left is to import that namespace and add a case that returns a new instance.

Piping takes a nested switch on the piping model. I don't need one here, because the wrapper's Prepare already returns PrepareResult.NotRelevant when the stability model is not Bishop. Keeping that check in the wrapper keeps the factory simple. Uplift-Van can be handled later in the same place. A test should check that StabilityInside yields a MacroStabilityInwardsKernelWrapper. It should also check that the piping cases and the null fallback for other mechanisms behave as before.